The wood farm does not behave like the other resource farms that helpers work. A hit bounces the farm and plays its own gather sound, but no wood is held on the farm, so spawning wood has nothing to send to the player. Collected pickups are handed to a global event and never dropped from the farm's own record. The farm also raises a "wood farm empty" event on every hit once its capacity reaches zero. Each hit should now loosen one piece of wood, kept on the farm (while there is room) until the wood spawns. Every held piece should then fly to the player and leave the farm once collected. The farm should play the same environment-hit sound the other farms use, and stop raising the empty event.

Right now TakeHit bounces the farm and plays GATHER_WOOD through EffectsController. It then decrements _capacity without clamping and picks a random dust child, which needs at least one child. When spawnWood is set, it hides the leaves and calls SpawnWood. It also raises GameEvents.OnWoodFarmEmpty whenever _capacity is at or below zero, so every hit past empty raises it again. SpawnWood walks _resourcePickupsCollected and magnetises each pickup toward the player, but nothing in this class ever adds to that list. The collect callback and OnResourcePickupCollected both just forward to GameEvents.OnResourcePickupCollected, so the farm never forgets a pickup. That is why nothing useful comes out.

I want the model the metal and rope farms use. The list is created when the component wakes, and _canChop starts true, so the first hit never finds a null list. Each hit allocates a WOOD ResourcePickup on _react.transform, but only while the farm is not full. I expect _pIsFull works like the rope farm's count-against-capacity check, but I still need to confirm that. The collect callback then removes its own pickup from the list. The lambda already captures the loop-local pickup, so each callback removes the right one. I will drop the empty event and its doc line instead of keeping it beside the list, since nothing here needs it. The subscribers to GameEvents.OnWoodFarmEmpty and OnResourcePickupCollected still need a look, in case something depended on the farm raising them. For sound I switch to AudioHelper.PlaySfxAtPosition with the shared environment-hit clip, positioned at the farm. _capacity still goes below zero, and I am leaving that as it is.

A test should check that repeated hits add one pickup each and stop adding once the farm is full. It should check that a spawning hit sends every held pickup off. It should also check that collecting a pickup removes exactly that pickup from the farm's list.